Component references currently ignore the chosen configuration. A configuration's assembly can say that a different file or component belongs at a given reference id, but the reference keeps whatever it first resolved to. Switching configurations should re-place the referenced components. Files that cannot be read should still be reported as reference errors.

Today ApplyConfiguration skips every ComponentReference whose MachineComponent is already set. It calls Resolve(basePath, root), and that only ever looks at the reference's own ReferencedFile and ReferencedComponent. The configuration parameter has no effect on which component gets loaded, so switching from the default to an "Alt" configuration that points r1 at B.gdml changes nothing. I want the loop to look up an assembly Reference whose Location matches cref.Id and pass its file and component, or the reference's own ones, into a non-virtual Resolve in V1. That Resolve remembers a file|component key and returns false when the same target is already loaded. That key is what makes the caller's repeat-until-false loop end. The lookup itself becomes a virtual Find. The V2 override, which has no component id, uses its own FindMachineComponent and sets referenceError, and the shared code handles the assignment. That lets me drop SetResolved.

The test should cover these steps. The first apply returns true and the second returns false. Applying alt then loads B and sets CurrentFile to the full path of B.gdml. A missing file gives false and sets ReferenceError.